The shared helper module Module1 exposes its members under two-letter names: my, mz, ms, mv, na, and the fields er, gp, ep, fp, gc. A reader of the form code has to look each one up to know whether it logs, sends mail, opens a link, or marks a mode or error state. The wanted outcome is that every Module1 member used across the forms carries a descriptive German name matching its purpose. Behaviour stays exactly as it is. This matters because the comments already have to explain these flags, and the short names make the code hard to maintain.

In this form the call sites are few but typical. The folder-sync Exited handler logs through Module1.my and clears Module1.er after the sync ends. The local-SQL button sets Module1.gp to 1 before saving and reloading. The default-profile path sets Module1.ep before changing Profile.Text so that text-change handlers see it. The customer-data mail goes out through Module1.mv. Other forms use the same members, plus mz for an online check, ms for opening a URL or mailto, na for an FTP upload, fp for switching profiles without saving, and gc for tool versions being loaded.

I give each member a name that says what it is. The logger becomes log, the HTML mail sender htmlmail, the reachability check erreichbar, the opener oeffnen and the upload ftpupload. Among the flags, er becomes ordnersyncfehler, gp becomes sqllokal, ep becomes ipnachladen, fp becomes profilwechselohnespeichern and gc becomes toolversionengeladen. The alternative would be forwarding aliases that keep the old names alive. I rename outright instead, because leaving both names in place keeps the confusion going.

The rename has to be complete. Module1 itself needs the new declarations, and every form that touches these members must switch in the same change, or the build breaks. Comments that name the old fields also need updating, such as the one about Module1.ep being set before Profile.Text changes and the note on the gp check in the customer loader. Values stay the same: gp, fp and gc keep their integer 1/0 use, and er and ep stay boolean. The order of assignments must not move, since the comments depend on ipnachladen being set before the profile text changes and on sqllokal being set before the save. There is no new behaviour to test beyond a clean compile. A grep for the old names should come up empty, and a quick manual run through local-SQL mode, profile switching and sending the customer mail should show nothing has changed.